The test suite fills the shared plugin registries (PluginModulesManager and PluginRefrectionManager) from several places, each in its own slightly different way. Depending on which test class runs first, the module registry can end up holding the parse assembly without the entity assembly, and the reflection registry is rebuilt even when nothing new was added. Every test class should see the same registry, filled the way 003 Init fills it, no matter the run order. The setup should also live in one place, so a later fix only has to be made once.

Today five places prepare the registries. ApiProtocolTests has a private Registry() that takes the lock on PluginModulesManager.Instance. If the Authentication assembly is missing, it adds both the AuthenticationEntity and Authentication assemblies and calls InitFullDic. SyncStatusFixture runs its own loop over the same two assemblies, but it calls InitFullDic every time. The ApiFrames static constructor adds only the Authentication assembly. On the reflection side, TerminalServer.Register adds whatever it is given and always rebuilds, while the Plugins() helper repeats the same loop with an "added" flag and rebuilds only on change.

The ordering problem comes from that mismatch. Both ApiProtocolTests.Registry() and the ApiFrames constructor use "Authentication assembly present" as the test for "already done". If ApiFrames is touched first, the Authentication assembly goes in without the entity assembly. Registry() then sees its guard satisfied and never adds the entity assembly. The result depends on which test class xUnit happens to start first. That is the kind of flaky setup I want to remove rather than patch at one call site.

I'll make one public ApiFrames.Registry() the single owner of module-registry setup. It takes the lock, adds both assemblies when the Authentication one is absent, calls InitFullDic once, and returns the manager. The static constructor just calls it. ApiProtocolTests uses it at every call site: RoundTrip, the MSGSEQ/VER test, the Summary checks, and the hand-built 0x702 frame. SyncStatusFixture calls it in place of its own loop. I thought about keeping SyncStatusFixture's per-assembly loop as the shared version, since it is more thorough. But with a single writer, the guard on the Authentication assembly is sufficient, and both assemblies are always added together. It also avoids rebuilding the dictionaries on every fixture construction. For the reflection side I'll fold the "rebuild only if something was added" logic into TerminalServer.Register and have Plugins() delegate to it. That way both callers get the same behaviour, and a second caller no longer triggers a needless InitFullDic.

There are edge cases to consider. Code outside the tests may have already put the Authentication assembly into BaseAssembly before any test runs. If so, the guard would skip adding the entity assembly. That still needs a look, but within the tests the new method is now the only writer. Rebuilding while another class reads the dictionaries without the lock is probably still possible on the reflection side the first time a new assembly arrives. The lock only serializes writers. Register's comment should say it rebuilds only when an assembly was added.

For tests, the existing EveryParseIsFoundByItsMsgseqAndTheHigherVerWins, which expects 33 parses, together with the round trips already pins down that every MSGSEQ resolves and decomposes to the right type. That only holds if the entity assembly is registered, so I'll make sure those pass both when run alone and alongside the ApiFrames and sync-status classes. Calling Registry() twice should return the same instance with no duplicate assemblies.